The inch-to-metre factor 0.0254 is typed out as a bare literal wherever model dimensions or positions are converted, with comments explaining it each time. These magic numbers are easy to mistype and hard to search for. Each use should refer to one named, shared conversion value instead.

In SKPModel, the preview sizing multiplies the largest of dims.x, dims.y and dims.z by 0.0254f before applying ScaleUtils.ScaleTextToFloat(PreviewScale). Instance placement scales inst.transform.localPosition by the same literal after TransformUtils.SetupTransformFromMatrix. The same number also appears in the minimap elevation drag (as a divisor), the scale-model finger tracking and the table-top mode call, so a typo in any one of them would silently put geometry in the wrong place. I am replacing every occurrence with DimensionUtils.InchesToMeters. Because the value stays the same, the behaviour does not change. I am not touching the other literals around them, such as 0.05f or elevSpeed, because they are not unit conversions. The same cleanup replaces raw Photon event codes with CollaborationConstants.

The minimap elevation case needs care. It divides by the factor, so I keep the division rather than switching to multiplication. A useful test is that a model whose largest dimension is 100 inches gets a metre-size of 2.54 before the preview scale is applied.